The surgical-operation entity classes, such as CDA_SUR_OPERATION_GROUP_LINK and its sibling CDA_SUR_* classes, still live in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register entity names prefixed "PELVETEC.". These classes need to belong to the AKUZ project instead: the AKUZ namespace, base data object and entity-name prefix. Otherwise the descriptions and the rest of the AKUZ code will not bind to them.

Right now this class sits in the PELVETEC.Entities namespace and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_OPERATION_GROUP_LINK", and the constructor passes that string to base(_Entity). The entity's identity is therefore tied to the PELVETEC prefix. Any description lookup under the AKUZ prefix would miss it, so the rename has to cover all three: the namespace, the base class and the _Entity string. Only changing the namespace would leave the object describing itself under the old name.

I am moving the whole CDA_SUR_* group together: the onko clarification, operation feature, anesthesia link, equipment link, med service and operation document classes get the same treatment. References between them, like pCdaSectionSurOperation, then stay in one namespace. I am also dropping usings that appear to be unused (Collections, Classifiers, the Kernel/LG/Criteria/OT aliases, Operands, PELVETEC.Expressions). I replace them with using AKUZ.Entities, because the PELVETEC references should not survive. Before removing them I still need to check the rest of each file, since a leftover LG or OT use would break compilation. I also need to confirm that AKUZDataObject exists and offers the same constructor overloads. The field-key constants and ObjectDescription stay as they are. A test should construct each class and check that its entity name is the AKUZ-prefixed one and that it resolves against the AKUZ description.